The level-select menu shows or hides the lock overlays for levels 1 to 3 by reaching through each lock's component to its game object. The locks are only ever toggled on and off, so they should be held as plain game object references.

Right now, when the menu panel is shown, `scriptMenu` checks `controller.unlock` against 1, 2 and 3. It hides `lock1`, `lock2` and `lock3` once unlock reaches each number and shows them otherwise, always by calling `.gameObject.SetActive`. That indirection suggests the fields are typed as some component, probably an Image or Transform. Nothing here uses component behaviour, only activation, so I am retyping the three fields to GameObject and calling `SetActive` on them directly. The simpler idea of keeping the component type and leaving the calls alone would keep the extra hop and the tighter inspector requirement for no benefit.

The `>=` thresholds and the show/hide logic stay exactly as they are. Changing the field type will likely clear the existing inspector assignments, so the scene or prefab references probably need reassigning, and I should check for other uses of these fields. A test should confirm that each lock is visible below its threshold and hidden at or above it.